SKU generation types are passed around as bare numbers (0, 1, 2). A reader cannot tell what mode "0" means without opening the switch in the SKU generator. The call site that creates a new product should state its generation mode by name. Behaviour must not change.

When a new product is created here, the code sets `short skuXType = 0` and passes it to `GenerateSkuExtedned`. Inside the generator, a switch on that value treats 0 as "base sku plus a three-digit count", 1 as "base sku plus size, size two and color", and 2 as "base sku plus size plus size two". The meaning lives only in the switch, so the caller's 0 says nothing. I'm making the caller use the same named `SkuGenerationTypeEnum` values that the switch cases now use, cast to short because the parameter stays a short.

Putting a comment next to the 0 would be cheaper, but it can drift from the switch. A shared enum keeps the caller and the generator tied together, so the new using for `EntityServices.Enums` is needed. `Simple` has to keep the value 0, or the output changes. Other callers that pass bare numbers probably need the same treatment, and I still need to look for them. A test should pin the mapping: the generator called with `Simple` and count 7 gives "AB007", exactly as the literal 0 did.